In the sprite demo scene, the resizing sprite is given no animation, so its collider only changes size when code calls SetSize directly. I want it to play, on start, a looping animation whose frames differ in size, so the collider follows the frame sizes. The sprite should also be watched like the other demo sprites.

Right now the scene builds the "resizing_sprite" object with a 1×1×0.1 box collider. It makes the sprite only inside the demo setup, as Sprite(resizing), with no animations, and it is not in Watch. The only thing that exercises resizing is a test that calls SetSize(2, 3) by hand. That never checks that per-frame sizes reach the collider during playback, which is the path that matters in a real game. So I build the sprite up front with a looping "Grow" animation of 4 frames. I give it frameSizes of 1, 1.5, 2 and 1.5 and set playAnimOnStart, then pass that same object to d.resizingSprite. That way the demo and the test share one instance and no second Sprite component is made.

I also add resizing.transform to Watch next to posed and funky. The behaviour test changes to wait, within a bounded number of frames, for box.size.x to reach 2. It then checks the size as (2, 2, 0.1) and the center as (-0.5, 0.5, 0). That center depends on the sprite's anchoring, which I still need to confirm matches. The frame rate and the drop back to 1.5 mean the test must catch the 2×2 frame while waiting rather than assume a fixed frame.